The multi-PVP battle list loops over team slots with a character-position enum, from THIRD up to FIRST. That reads backward and ties team slots to an unrelated meaning. Express the loop as team slots 1 to 3 in natural order, keeping slot numbers and saved team keys unchanged.

In MultiPVPBattleListPanel the loop that builds teamBattlePoint runs i from (int)CHARACTER_POSITION.THIRD up to (int)CHARACTER_POSITION.FIRST inclusive. Its comment says this covers team slots 1 to 3. The result is correct only because of how that position enum is numbered, and anyone reading "THIRD to FIRST" with an increasing counter has to stop and work it out. Team slots are their own idea. I'm giving them their own enum, CharactersPositionType, which runs FIREST = 1 through THIRD, with FOURTH as the bound past the last slot. The loop then runs from FIREST while i is below FOURTH. I keep the FIREST spelling as the enum defines it, though the name is unclear.

The main risk is the saved team key, which joins the last dungeon ID with the slot number. If the numbers shift, previously saved teams stop loading, so the loop must still visit exactly 1, 2 and 3. Other places that use CHARACTER_POSITION for team slots probably need the same look. A test should confirm the iteration yields slots 1–3 and the same keys as before.